Two catch blocks in the SolviMex message-handling code throw errors that name the wrong method. One inside GetMsgLoad reports "OutMsgLoad執行異常", and one inside GetDataReadEnd reports "GetByteArray執行異常". This misleads anyone reading logs or exceptions. Each message should name the method that actually failed.

The two catch blocks look copy-pasted from neighbouring methods and were never corrected. One belongs to GetMsgLoad but both its comment and its thrown message say OutMsgLoad. The other's comment already says GetDataReadEnd, but its thrown message says GetByteArray. When one of these fires, whoever reads the exception goes looking in the wrong method. The fix is to make each thrown text, and the GetMsgLoad comment, match the enclosing method. I'm keeping the existing interpolated-string form and the "…執行異常" wording so the messages stay consistent with the rest of the file.

I also need to add a using for JalsaZo.Extension, probably for code that changes alongside this elsewhere in the same file. I should confirm it resolves. The bare catch still discards the original exception, and I'm leaving that alone. A test can force a failure in each method and assert that the message text names GetMsgLoad or GetDataReadEnd respectively.